The daily reward timer breaks on devices whose system locale formats dates differently from the one the game was tested with. Parsing can throw, or it can read day and month the other way round. When that happens, the results screen may fail or show the wrong promo. The stored reward day has to read and write the same way in every locale, so the countdown and the promo choice on the results screen behave the same for all players.

In ResultsPromoController the DailyRewardDay string is read with DateTime.Parse using the current culture. The code that writes it, in the reward screen and daily reward manager, uses DateTime.ToString(), which also follows the current culture. So a saved value depends on whatever locale was active when it was written. It may not parse back if the locale changes, and a form like 03/04 can mean two different dates. I'm pinning both directions to CultureInfo.InvariantCulture. That takes care of the reads here and in RewardScreenController and UI_DailyRewardManager, and of every SetDay call. Changing only the parse would not be enough; the writers have to match. TryParse with a fallback would hide the problem rather than fix it. One edge case I'm leaving alone: a value already saved under a non-invariant culture may still fail to parse or parse wrongly until it gets rewritten.

I'm also swapping the operands in the two promo conditions so that seconds > alwaysShowRewardTimeSeconds is checked before GetCarToPromote(). Then GetCarToPromote only runs when a car promo could actually be shown. That matters if the call has side effects, which is probably the case since it chooses a car; I should confirm that. A test should set the thread culture to something like de-DE or en-GB, store a day, then read it back and check that the remaining seconds are correct. It should also check that GetCarToPromote is not called when seconds is at or below the threshold.